When a macro contains a pause step and the key name lookup comes back empty, the list shows the wrong label in front of "Pause". The fallback title should use the correct entry from KeyboardStr, so pause steps display the intended text wherever macros are loaded or listed.

In this file, there are two places where asciiChar comes back empty for a macro step. Both add a HotkeyMacro titled with KeyboardStr[2] plus " Pause", using imgKeyDown and the raw Macrotemp[i] value. KeyboardStr[2] is the wrong element for this label. The string I want is at KeyboardStr[1], so the title on pause rows shows the wrong prefix. I will only change the index. The code around it, the image, the value and the " Pause" suffix all stay as they are. I won't add a special case elsewhere, because the bad value comes from this one lookup.

The same fallback is copied in another file, in two places where name.Length is zero, and it uses KeyboardStr[2] there too. All four copies have to change together, or pause rows will show different labels depending on which path builds the list. I should also check that KeyboardStr always has at least two entries when these branches run. A test should load a macro with a pause step and check that its title is KeyboardStr[1] followed by " Pause" on each path.